The sub-binders choose a DTO class from the type name stored with a record, such as "SearchDataSettingDTO_V2". These names come from whatever the C# class is currently called, so renaming a class would silently change the names the binder accepts. Previously saved records would then stop loading. The accepted names should stay fixed no matter how classes are renamed.

Right now `BaseTypeName` is `nameof(SearchDataSettingDTO)`. Each version branch also builds its own comparison string from `nameof(SearchDataSettingDTO)` plus `_V1`, `_V2` or `_V3`. The prefix screen and the exact matches therefore depend on a compiler symbol, while the strings they are compared against are a stored format. I will make `BaseTypeName` the literal "SearchDataSettingDTO" and build every version string from `BaseTypeName`, so the name is written only once. I am not moving the literal into each branch, because that would just repeat it four times. `nameof` gives the simple name with no namespace, so the literal matches the current value exactly and existing records keep binding.

The other sub-binders in this namespace use the same pattern and get the same treatment. That includes DataListSettingDTO, SearchRangeItemDTO, NodeGroupingConditionDTO and the rest. A test should check three things: each "SearchDataSettingDTO_Vn" string resolves to its matching class, an unrelated name returns false, and an unknown version suffix probably does not bind.